The lightweight `Component` reference and `Header` containment on this reporting component can be read but not assigned, since their properties only have getters. Code that needs to set them, such as callers, serialization or copy logic, cannot do so through the public API. Both members should be assignable the same way they are readable. This brings the component in line with the other components whose lightweight members are being made writable.

Right now `Component` returns `LightWeightComponent` and `Header` returns `LightWeightHeader`, and neither property has a setter. The lightweight backing members exist, but nothing outside can write to them through the public properties. Assigning these members probably needs a setter now that the expression classes are moving to `NCollectionHandler` and `nclassof<T>.Class`, where members look to be reached through property lambdas. The simplest consistent fix is a setter that forwards to the same lightweight member. The `Columns` property on the list view component gets exactly that treatment, so I'll follow it and not add another backing field. The attributes stay as they are: `NReference` and `NContainment` with `ImplementationKind.LightWeight`, and the display names. `Height` and any other LightWeight members in this file still need checking for the same problem.

I'm also cleaning up the usings. `Sybase.Modeling.LanguageServices` looks unneeded here. `ResourceClassAttribute` now seems ambiguous, so I'm adding an alias that points it at `Sybase.Modeling.Net.ComponentModel`, matching the sibling files. A test should assign both `Component` and `Header` and read the same instances back. It should also check that assigning null works if the lightweight storage allows it. Whether undo and change notification fire through the lightweight setters still needs a look.